Typing something that is not a number into the Quantity field, such as letters or stray symbols, makes the validation throw an unhandled exception instead of refusing the input. Non-numeric quantities should get the same "数量不能小于零！" warning as negative ones, and the form should stay usable.

The check reads the trimmed text of the Quantity control. It shows the warning when the text is empty, and otherwise it calls Convert.ToDecimal and warns if the result is below zero. The empty test short-circuits first, so blank input never reaches the conversion. Any other text that does not parse, though, makes Convert.ToDecimal throw a FormatException, and nothing here catches it. I could wrap the whole check in a try/catch. I prefer decimal.TryParse with a local quantityValue, because it keeps the single condition and sends unparsable text down the existing warning branch without using exceptions for flow control.

Zero still passes, because only values below zero are refused, and the comment stays accurate. TryParse uses the current culture, just as Convert.ToDecimal does, so inputs that were accepted before still parse the same way. A test should check that letters trigger the message instead of crashing, and that "-1", empty, "0" and a positive decimal behave as they did before.